In the Renga import code, the local that holds an object's wrapped property collection is named `dueToHMmodel` in two places: the mesh property comparison loop and the property update loop. The name does not say what the variable holds, so readers have trouble following the code. It should get a clear, descriptive name. Behaviour must not change.

In both places the code wraps the result of GetProperties() in a PropertyCollection. In the first, the object comes from `t.GetById(meshFields.Key)`. In the second, it is the model object `mo`. The code then looks up each requested field with GetProperty. The local is called `dueToHMmodel`, and it is unclear what that means. It reads like a leftover from some other context. It gives no hint that it is simply the object's property collection. That matters most next to the comment about comparing values by their ToString text. I am renaming it to `objectProperties` in both spots so the pair reads the same.

Each variable is scoped to its own loop body, so only its declaration and the GetProperty call in each loop use it. Nothing outside those blocks refers to it, and no other files need to change. This is a pure rename with no change in logic. Existing tests of the comparison and update paths should pass unchanged. No new test is needed beyond confirming that the project builds.